The clinic cash data access class still refers to the column-name constants of the clinic cash entity by their old names. The entity's column constants are being renamed to follow the table-prefixed naming used for this table. Until this class follows, it will not build, and inserts, updates and deletes of clinic cash records will fail. Every place that binds an SQL parameter to a clinic cash column should point at the renamed constants. The SQL statements and the columns each one binds must stay exactly as they are.

This class builds SqlStruct objects for the clinic cash table. Each SqlStruct pairs an SQL string with an array of ParamField entries, and each entry maps a parameter such as @OPERATEDATE to a column-name constant on EntityData.His.Clinic.ClinicCashData. There are five places that do this: the bulk insert at the top, the Added branch of the row-state switch, the Deleted and Modified branches of that switch, and the separate delete method further down. All of them use the old names: OPERATEDATE_FIELD, BALANCEMONEY_FIELD, OPERATETIME_FIELD, CHECKTIME_FIELD, ISBALANCE_FIELD, OPERATORID_FIELD and OFFICETYPE_FIELD.

The entity class is probably moving those column constants to a table-prefixed form: D_CLINICCASH_OPERATEDATE, D_CLINICCASH_BALANCEMONEY, D_CLINICCASH_OPERATETIME, D_CLINICCASH_CHECKTIME, D_CLINICCASH_ISBALANCE, D_CLINICCASH_OPERATORID and D_CLINICCASH_OFFICETYPE. Once the old names are gone, every reference here breaks the build. Nothing about the SQL itself needs to change. The insert column list, the UPDATE's SET and WHERE clauses, and the DELETE conditions all stay as written. Only the member each ParamField reads its column name from changes.

I could leave the old _FIELD names on the entity as aliases so this file compiles untouched. That would leave two names for the same column and make it unclear which one new code should use. Since this DAO is the obvious consumer, I would rather point it directly at the prefixed constants and keep the entity with one name per column. The change is mechanical. Each ParamField keeps its parameter name and its position in the array, and only the constant it reads from changes.

One thing needs care. The Deleted branch binds @BALANCETIME to BALANCETIME_FIELD, and its WHERE clause uses BALANCETIME, unlike the delete method below, which uses OPERATETIME. I am not renaming that reference, because I am not sure the entity gets a prefixed counterpart for it. I need to check in the entity class whether BALANCETIME_FIELD still exists after the rename. If it does not, this branch still fails to compile and has to be handled as part of the same work. Whether that delete condition is the right one is a separate question that I will not settle by renaming.

Other callers of the old constant names elsewhere in the project probably need the same treatment, so I should search the solution for the _FIELD names of ClinicCashData. The update path lists its parameters in a different order from the SQL text. That order is unchanged, and because binding is by parameter name it should not matter, but I will keep the same order anyway.

For testing, the main check is that the project builds. Beyond that, I want one round trip through each path against a test database: a bulk insert, a DataSet with an Added row, a Modified row, a Deleted row, and the separate delete method. Each should affect the expected record, keyed by OPERATORID together with OPERATETIME (or BALANCETIME in the Deleted branch). In particular, the test should confirm that each column value lands in the right column. That proves every prefixed constant resolves to the intended column name and none were swapped during the rename.